Calling any of the static logging helpers (Info, Warning, Error, InfoUser, BigBreak and the rest), or constructing ScopeLogger or TimedLog, with a literal null as the context does not compile. The compiler cannot choose between the Document and SimulationController overloads. Callers with no document or controller at hand must write casts or dummy variables just to log a message. Passing null as the context should simply compile and log without a document, while existing calls that pass a Document or a SimulationController keep their current behaviour.

Every logging entry point in this file comes in pairs. One overload takes a Document and does the real work. The other takes a SimulationController and forwards to it with controller?.Document. The same pattern appears in Log, Spam, Info, Warning, Error, InfoUser, WarnUser, both ErrorUser variants, ShowErrorPopup, and the ScopeLogger and TimedLog constructors. Both are reference types, and neither conversion from a null literal is better than the other. So a call like Info(null, "...") is ambiguous and the compiler rejects it. A null controller and a null document end in the same place, because the controller overload passes controller?.Document, which is null. The ambiguity is purely a compile-time nuisance.

I want null to bind to the Document overload without touching the Document signatures or renaming anything. Marking the controller parameter as `in` does this. The argument conversions tie for a null literal. Overload resolution then prefers a by-value parameter over an `in` parameter when the argument carries no modifier, so the Document overload wins. I'll leave a short comment on the first such overload so nobody later removes the `in` thinking it is pointless for a reference type.

There are other options. I could ask every caller to cast null. I could rename the controller overloads, or add a third overload that takes object or a dedicated null type. Casts are the noise I want gone. Renaming would break every existing call site that passes a controller. An extra overload would be one more entry to keep in sync across a dozen methods. The `in` modifier keeps all names and call sites intact. For a reference it only passes a readonly reference to the variable, and these bodies only read it and forward it.

Existing calls should still behave the same. Passing a SimulationController variable or property still picks the controller overload, since that conversion is exact. Passing an rvalue is fine because the compiler introduces a temporary. Callers that hold a SimulationController typed variable that happens to be null still go through the controller overload and end up with a null document, as before. The chained constructors in ScopeLogger and TimedLog pass their `in` controller on to the four-argument controller constructor, and that still resolves correctly. One thing still needs a look: whether any code converts these methods to delegates such as Action<SimulationController, string, object[]>. The `in` modifier changes the signature, so a method-group conversion like that would probably stop compiling. I also need to check for call sites that currently cast null to Document or to SimulationController. Those casts can be dropped, though leaving them is harmless.

An `in` parameter cannot be captured in a lambda or used in an async or iterator method. These bodies are one-line forwards, so that restriction does not bite here. It would matter if someone later adds a lambda inside one of them, and the comment helps there too.

A test should pin down three things. First, that calls with a literal null context compile for each public helper and for both ScopeLogger and TimedLog constructors, and go down the Document path with no document. Second, that passing a real controller still logs against controller.Document. Third, that a null SimulationController typed variable is still accepted and behaves like a null document. The first is mostly a compile-time guarantee, so simply having those calls in the test project is the main check.